The equipment component test checks how many items hang under the hand transform by comparing `childCount` against 0 and 1. When that check fails it only reports two numbers and not which children were there. We want empty/single assertions on the actual children, so a failure shows what ended up attached to the hand.

The test clicks the bag slot and checks that the weapon and bag labels read "/Sword". At that point it asserts `hand.transform.childCount` equals 0. It then clicks an EquipRandomItem button and expects the count to be 1. Comparing integers works, but it reads as a count check rather than "nothing is equipped" or "exactly one item is equipped". If it fails, the message gives only expected and actual numbers and nothing about which objects are under the hand. Transform enumerates its children, so `hand.transform.Cast<Transform>()` yields them, and `Assert.Empty` and `Assert.Single` state the intent directly and can report the offending collection.

I keep the test's meaning the same: zero children after unequipping, exactly one after the random equip. Only the form of the assertion changes. `Cast` needs System.Linq to be imported in this file, and I still need to check that it is. I also need to confirm that the assertion library in use provides `Empty` and `Single`.